The query that reports which temporary resource allocations block a set of wanted allocations misses partial overlaps. It only counts a temporary allocation as blocking if it lies entirely inside the wanted date span. So a temporary booking on a work center from May 2 to 4 is not reported against a wanted slot of May 1 to 3, even though the resource is taken on the 2nd and 3rd. Any temporary allocation that overlaps the span should be reported, so callers do not double-book resources.

The unavailability query in BxPPSBLLModule builds one window from the earliest DateFrom to the latest DateTo of the wanted allocations. It then filters temporary allocations with DateFrom >= first and DateTo <= last, plus per-resource-type groups joined with OR. That is a containment test, not an overlap test. Anything that starts before the window or runs past its end is silently dropped. The doc comment even says "fall inside", so the code matches its comment, but both describe the wrong rule for "slot already taken". The fix is the standard interval-overlap condition: the existing allocation's DateFrom <= last and its DateTo >= first. Dates are compared inclusively, so an allocation that touches the window on a single day still counts. I'll update the summary and the inline comment so they say "overlap". The open "AND (" and the resource grouping stay as they are.

In the test class, I'll extend the conflict test. I create a temporary allocation on work center L1WC3 for May 2 to 4, 2024. I then ask for a wanted L1WC3 slot of May 1 to 3 and assert that exactly that allocation's Code comes back. This pins the partial-overlap case that the old filter missed. Other callers of the query will probably now get more rows. That is intended, but it's worth a glance at whether any of them relied on the containment behaviour.